The mail event processor declares its logger, message processor and repository dependencies but nothing ever sets them, so it cannot be built with the services it needs and fails when it runs. It should receive them on creation and use the shared mail-sending helper, now outside the server project.

Today MailProcessor has private readonly fields for the work item reference, mail and connection repositories, and probably a logger and message processor declared just above them. No constructor assigns any of them, so they stay null, and any use in ProcessEventAsync would throw. The other event processors, such as RuleProcessor, SetDataProcessor and StopProcessor, take their dependencies through primary constructors and pass logger and configuration to the EventProcessor base. MailProcessor already relies on named fields, so I will add an explicit constructor that calls base(logger, configuration) and fills each field with one tuple assignment. Switching to a primary constructor would mean rewriting every field declaration.

MailSender has moved from DORBENO.Server.Utils into DORBENO.Services.Helpers and is now public, so this using directive, like the one in the trigger processor file, must point to the new namespace. Whatever builds processors, probably a factory or the DI setup, still needs a look to make sure it passes all six arguments. A test should construct MailProcessor with mocks and check that ProcessEventAsync reaches the repositories without a null reference.